The soil-filter overflow types are inconsistent. Some code recognises dedicated soil-filter entries, while the PDF report picks out "Dauerstau" and "Optimierung" rows instead. Soil filters should be identified the same way everywhere: surface-flow filters (FFB) as Becken and through-flow filters (DFB) as Klaer. Schwelle should no longer be offered for selection, but its stored value must keep working.

Right now this label switch maps the Bodenfilter enum member to TyBodenfilterFFB and DurchstroemterBodenfilter to TyBodenfilterDFB. The PDF writer does something different. It selects rows whose TypUeberlauf is RkbMitDauerstau or Optimierung, and it labels Optimierung as FFB and RkbMitDauerstau as DFB. The two places disagree, so a facility can get a short label here and a different long label, or no label at all, in the report. I am settling on one convention: Becken means FFB and Klaer means DFB. I am dropping Optimierung, Bodenfilter and DurchstroemterBodenfilter from TypUeberlaufRegenwasserbehandlungKind. I am not keeping them as aliases, because extra members would let the mismatch come back.

Schwelle now sits right after RkbOhneDauerstau, so I pin it to 7 and hide it from browsing. That keeps its stored integer from shifting. It is probably its old position, but I still need to check that. Any stored rows that still carry the removed values would hit neither case, and TypBodenfilter would stay an empty string. Whether existing data needs migrating still needs a look. Tests should pin down three things: Becken gives the FFB label, Klaer gives the DFB label, and the PDF includes only those two types.